Exporting a single image from the database for a media channel should honour a requested picture time. With no time given, the export should deliver the newest stored picture. With a time given, it should deliver the first picture recorded after that time, not simply the latest one. Operators use timed exports to capture the scene at a specific moment, so a wrong frame defeats the purpose. This export should behave in the same time-aware way as the event-image export, and a test should prove the difference between the two cases.

The existing fixture already covers the event-image export. It starts a PLC event, feeds two green pictures on two channels, sends an ImexExportEventImage and checks the file names that come out of the template. Nothing exercises ImexExportImageFromDB, and nothing checks which picture an export picks. So I can't rely on the search time being honoured. My guess is that the from-database path either ignores PictureTime or always searches backwards from now. Either way a caller asking for a given moment gets the newest frame instead. I still need to read the service code that handles this action, plus the action's serialisation, before I settle on the fix.

The behaviour I want is simple. Without a time, search backwards from the present and take the newest picture. With a time, search forwards from that time and take the first picture after it. I'd rather follow whatever search direction the event-image export already uses for its reference time than invent a separate lookup. That keeps the related export kinds consistent. The fix also has to carry the time through when the action is sent over the PLC. A default or unset DateTimeOffset must still mean "newest", not "epoch". Time zones need care, because DateTimeOffset.Now is local, and I have to check how the database expects its timestamps. A picture stamped exactly at the requested time is a boundary case. I'll accept whichever behaviour the database search gives there, but the test must not depend on it.

For the test I record before, sleep 50 ms, feed a red picture to channel 1, sleep again, then feed a green one. Only after that do I connect the service, using local GeViScope connection settings. I send two exports on the same TPlcMediaChannelID: one named "Newest" with no time, and one named "After" with PictureTime = before. Then I wait for two files. Reading the pixel at (32, 40) in each bitmap should give green for Newest and red for After. That pins down both branches with a single pair of frames, and the sleeps keep the timestamps apart.

Since the new test uses Color and Bitmap heavily, I'll import System.Drawing, along with ALVEZO.Ellevia.PLC.Enums. I'll also drop the fully qualified System.Drawing.Color in the existing test so the fixture reads consistently.